When the camp battle history arrives twice while the camp panel is open, the panel should still show exactly one row per record, not a duplicated list. The test for the camp flow does not check this yet, so a duplication regression could slip through unnoticed.

The job test opens CampPanel by clicking CampInfo and checks that the nation request goes out. It then closes the panel without ever sending the panel a battle history. I want to feed the CLIENT_MSG_CAMP_OUT_BATTEL message with the S2C_BAT_SUB_MSG_HISTORY sub-type twice. Each copy carries a win rate of 0.5, one record with date "05-01", camp 1 and result 1. After that, the panel should hold a single child whose name starts with "ResultItem(".

The repeat is the point. A panel that appends rows on each history message, without clearing or reusing the earlier ones, would show two rows. I count with GetComponentsInChildren with inactive objects included, because hidden leftover clones should also fail the check. Matching on the "ResultItem(" prefix catches instantiated clones and probably skips the template. I still need to confirm the template's actual name. The feed and the check belong before the close click, while the panel is still open.